The character and enemy tests have grown longer than the behaviour they cover. Checks sit in tests of their own or in separate cases when they could share one setup, fixtures carry setup that only moves expected numbers around, and repeated values are built again at every call. I want these tests to be shorter and easier to read while still pinning down the same behaviour: the AuntBoss egg shows as Rainbow, an egg cracks when touched with Rocket, the animator state machine raises its events, and the aunt boss fires bullets where expected.

The file builds small scenes and checks the character animator states, the animator event state machine, the ability enemy (the egg) and the aunt boss. Several tests do more setup than their assertions need. One test exists only to check that an AuntBoss egg sets the TypeRainbow bool and not TypeAuntBoss. A second test builds a Lightning egg, switches the player to Rocket, touches the egg and checks that it dies. Both call EggLevel and build the same kind of scene just to make one point each.

I plan to merge these into one test on an AuntBoss egg. It first checks the Rainbow banding as a single combined assertion, then dispatches CChangePukeType with Rocket, touches the egg and checks that it is dead. The old test expected the player's type to match the Lightning egg after the touch, so the merged test expects AuntBoss, the egg's type. I still need to check that the crack path does not treat AuntBoss differently from Lightning when it sets the player's type. If it does, the merged test would be asserting a different rule and not only combining two tests. The test name should state both facts, because a failure has to show which half broke.

In the state machine test, a fresh empty AnimatorStateInfo is built for every enter and exit call. Only the update calls need a distinct value, because they carry normalizedTime. I will build one empty info value and pass it to each enter and exit call. The recorded events should not change: Jump, Land, Jump, Land, all on "Egg".

The AuntLevel fixture moves every muzzle to a local position of (0, -1, 0). Nothing in the tests depends on that offset except the expected bullet position. With the muzzles left at their parent's origin, the bullet should land one unit higher, so the expectation moves from (3.75, 0.25, 0) to (3.75, 1.25, 0). The x value and the count of two bullets stay the same. The risk is that the muzzle offset was hiding something, such as a bullet spawning inside the boss collider. I should make sure the positions come out exactly and not only within the 1e-4 tolerance by chance.

In the character states test I am dropping the assertion that the None values and the None trigger names have the same count. The remaining checks already cover the value ranges per character and the total. Whether trigger names need their own coverage is something I should look at elsewhere before deciding the line is redundant. I do not want to lose a mapping check without noticing.

The other test files are getting the same kind of tightening: one reused collider per test, a loop over push and pull pool models, and a shared helper that can record into an existing list. Nothing else in this file should need to change, because EggLevel keeps its signature and the Record helper's new list parameter is optional. The tests that matter are the ones above. The merged egg test must fail if the Rainbow mapping or the Rocket crack breaks, and the bullet test must still fix the exact spawn point relative to the unmoved muzzles.